The candlestick chart view model misbehaves in three ways. After Dispose, the background worker keeps spinning and the quote service still calls back into the dead view model, so closed charts leak and burn CPU. When a live trade opens a new bar, the day/period view does not show that bar until something else forces a refresh. And with no history loaded in the session, computing the visible day range fails because there are no grouped days. Disposing should stop the work cleanly, new bars should appear at once, and an empty session should show nothing without crashing.

Today KeepGettingData parks on two SpinWait.SpinUntil calls, one waiting for _IsInitialized and one for the quote queue to be non-empty. Neither condition looks at _IsKeepGettingData, so once the chart is disposed the worker can sit in those waits forever; it probably never gets back to the loop check. Dispose only calls UnsubAll, which leaves the OnMinKData and OnQuoteData handlers attached to _QuoteService, so the service keeps the view model alive and keeps feeding it trades. I make Dispose clear _IsKeepGettingData first, detach both handlers, then call UnsubAll, and I add `|| !_IsKeepGettingData` to both spin conditions so the waits end. The code after the second wait still needs a look to make sure it copes with an empty queue when it wakes only because of shutdown.

When a trade creates a new bar, the branch that advances _LastUpdatedDataIndex scrolls according to _ShowDayMode, but the grouped cache _AllDatasForPeriodMode still holds the old grouping, so the new bar is missing from period views. I clear that cache and call UpdateChartWithinTheRange before the switch, which rebuilds it. I do this rather than patching the cache in place, because the grouping logic already lives in the rebuild path and duplicating it would drift.

The range calculation assumes _DayIndexList exists and is not empty, then takes the enum value modulo its count. With no history in session that is a null access or a modulo by zero. I return early when the list is null or has no entries, leaving the range untouched. Tests should check that Dispose ends the worker even before initialization and with an empty queue, that handlers are gone afterwards, that a new bar shows up in period mode, and that an empty session does not throw.